The boot/login form's code has picked up small bits of clutter that make it harder to read and review. One method keeps a local alias that just copies its class-name parameter. A string field is needlessly converted to string. There are stray extra semicolons, and an exception message is converted to string again. The window-drag handler also passes an unexplained literal `2` to the system move command. I'd like this tidied so the code says what it means, with no change in behaviour: same dialogs, same config checks, same drag-to-move behaviour.

In `OnCallMyCustomLoginGui`, the method builds the plug-in DLL path and then immediately copies `sFullClassName` into `my_customClassFullName`. Nothing reassigns either one, so the alias adds nothing. It is used in the two error messages and in `myAssembly.GetType`. I will drop the local and use the parameter directly in all three places. The message text and the type lookup stay exactly as they are, because the value passed in is the same string.

`_MASTER_CHANNEL` is handled as a string throughout. It is tested with `string.IsNullOrEmpty` alongside `_MASTER_IP`, and it goes into a `Dictionary<string, string>`. Calling `.ToString()` on it, both when filling `myDict` under "masterchannel" and in the client.ini completeness check, is redundant. Before I remove the calls, I will confirm in the field declaration that it really is a string and not some other type. There is one edge case. If `_MASTER_CHANNEL` were ever null, `.ToString()` would throw a NullReferenceException before `IsNullOrEmpty` could report it. Without the call, a null value is caught by the check and reaches the intended "client.ini" error dialog instead. The dictionary add also stops throwing on null and stores a null value. For a non-null string, both spots behave as before. I leave `_MASTER_PORT.ToString()` alone, since that field is probably numeric and needs the conversion to go into the dictionary.

The remaining text fixes are purely syntactic. After the `if` block that warns the update-server info is empty, there is a stray `;`, which is an empty statement. There is a doubled `continue; ;` inside the loop that skips entries with fewer than 5 properties. In the save-settings catch block there is `err.Message.ToString()`, where `Message` is already a string. Removing all of these changes no control flow and no output.

The drag handler in `picBox_MouseDown` calls `ReleaseCapture()` and then sends `WM_SYSCOMMAND` with `SC_MOVE + 2`. That literal is the caption hit-test code, the usual trick for letting a borderless window be dragged from any control. Naming it makes the intent readable next to the other Win32 constants. I will use `HTCAPTION` there. Because there are no other code changes alongside this, I need to check that the form already declares `HTCAPTION` with value 2 next to `WM_SYSCOMMAND` and `SC_MOVE`. If it does not, I add the declaration in this same file, so the wParam stays numerically identical.

I thought about going further, for example inlining `my_dllFileName` or rewording the duplicated error message into a helper. That would go beyond tidying and risk changing user-visible text, so I am keeping the scope to removing redundancy and naming the magic number.

This is a behaviour-preserving cleanup, so there is little to test automatically. The build must succeed, which confirms `HTCAPTION` resolves and `_MASTER_CHANNEL` is a string. A manual pass should confirm three things. A missing plug-in DLL or an unknown class name still shows the same message with the class name filled in. A client.ini with an empty channel still triggers the parameter error dialog. Dragging the picture box still moves the window. If there is a harness for the config check, a case with an empty channel value is worth pinning down.